The drag handler in DragItem carries small bits of noise that make it harder to read and maintain. There is a redundant explicit cast to Vector3 where the mouse position is converted to world space, and each clamped position assignment ends with a stray empty statement (a doubled semicolon). Tidy these up so the code reads cleanly. Dragging must behave exactly as it does now, with no change to clamping or positioning.

In the drag handler, when dragStarted is true, the code turns eventData.position into a world point with Camera.main.ScreenToWorldPoint, casting explicitly to Vector3 first. eventData.position is a Vector2, and Unity already converts a Vector2 to a Vector3 implicitly with z set to 0. So the cast does nothing beyond what the implicit conversion gives. The branches after it check biggerThenTopy, lowerThanDowny, outFloorLeft and outFloorRight, and they pin transform.position to the topy, downy, leftSide or rightSide bounds. Six of those assignments end with "; ;". The second semicolon is an empty statement. It compiles, but it looks like a slip and catches the eye on every line.

I only drop the cast and the extra semicolons. I am not reorganising the chain of conditionals or merging the corner cases, even though the repetition invites it, because that would go past pure cleanup and could change clamping in some corner. The world point I get should be the same as before, since the implicit conversion also sets z to 0. No other code should need to change. There is nothing new to test in behaviour. The existing drag clamping should still put the item at the same corner and edge positions, and a quick manual drag past each bound is enough to confirm that.